In the thermostat configuration window, when a row's function is assigned to an actuator or pump, the tool has to check whether that peripheral still has enough free outputs. Today that check is either missing or done in two near-identical places, one for actuators and one for pumps. The wanted behaviour: when enough outputs are free, reserve them and record the actuator and function on the setting. When not enough are free, put the row's function selector back to its placeholder, leave the setting unassigned, and avoid triggering the selection handler again.

The thermostat settings keep two parallel lists, listActuatorSetting and listPumpSetting, on thePeripheralSelect.infoThermo. Output availability per actuator is tracked in listInfoActuatorThermo through nbOccuped and nbDispo. Every time a row's CB_Function changes, the handler has to decide whether the chosen actuator can host nbOutputUse more outputs. The actuator and pump paths need the same decision, and they differ only in which setting list they touch and which handler is wired to the combo box: CB_Actuator_SelectionChanged or CB_Pump_SelectionChanged.

I want one shared routine that takes the setting, the counts, the indices, the function name, the row and the handler. The two entry points, FindIfHaveEnoughOutputDispo and FindIfHaveEnoughOutputDispoPump, stay thin wrappers that pick list element i - 1 and the right handler, so existing callers keep their out-parameter signature. I could write the logic twice, but then the two copies would drift apart.

InfoActuatorThermo is copied out of the list, changed and written back. That probably means it is a struct, so I must not change it in place. The setting itself is returned rather than written back into the list; callers take it through the out parameter and presumably store it.

On the failure path I unhook the handler before setting SelectedIndex to 0 and rehook it afterwards. Without that, the reset would re-enter the handler and run the check again. The setting then gets actuatorId -1 and an empty nameFunction.

The comparison is nbDispo >= nbOutputUse, so exactly enough free outputs still succeeds.

Tests should pin down four things:
- Equal counts pass.
- A success moves nbOutputUse from nbDispo to nbOccuped and sets actuatorId from room.peripherals[indexResultRoomPeripheral].peripheralId.
- A failure leaves the counts untouched and resets the combo box without the handler firing.
- A pump row uses the pump handler.